An admin controller action returns data to any logged-in user, whether or not their role allows viewing that menu. It should refuse users without view permission for the menu, while script calls with no session still get the usual session-timeout answer.

Right now the action reads "eFormsUser" from the session. If it is present, it stores the result of _userCacheManager.GetUserAccessDetails(_menuCode).SingleOrDefault() in ViewData["roleAuth"] and carries on without checking it. So any authenticated user can get this data, whatever their role. I want to keep that RoleAuthorization in a local, still put it in ViewData, and return Json("failure") when it is null or its View flag is false. Only after that should the user be deserialized and logging set up.

An authorization filter might seem cleaner, but it would run before the session check. A script call whose session has expired would then get a permission failure instead of the timeout response the client probably expects. So the check belongs inside the userdet != null branch, and a short comment should say why. A test should cover three cases: no role entry, and View false, both returning "failure"; a valid viewer getting normal results; and a missing session still producing the timeout response.